Card type checks across the client are written as bare integers: 1 for characters, 2 for abilities (potions), 3 for artifacts (equipment), 4 for creatures and 5 for minions (Wesen). The card-limit warning screen, the card detail views, the evolve and enhancement screens, the debug loader and the player data filters each repeat these numbers. They are hard to read, easy to mistype, and any change to the type codes would mean hunting down every occurrence. These checks should refer to the card types by name, from one shared place, and behaviour should stay exactly the same.

In the max-card warning component, newCardMeta.type is compared against literal integers throughout. A 2 hides the symbol and skips the attack/defense display. The switch sends 1, 4 and 5 to SetupCharacters(newCardMeta.type), 2 to SetupAbilities and 3 to SetupArtifacts. The artifacts pass looks for owned cards of type 3 and, if it finds none, falls back to SetupCharacters(5) when the new card is not 5. The abilities pass looks for type 2 and falls back to SetupArtifacts when the new card is not 3. The character pass falls back to SetupAbilities. Nothing in this file says which number means which type, and the same mapping is repeated by hand in GetCard, EnhancementManager, MiniCardDetail, PlayerData, EvolvableCardInfo, EvolveAnimationController and DebugPlayerLoader.

The fix is to give each type a named constant and use it everywhere. The code already reads shared tables such as Values.symbolNames and Values.abilityDescribed, so Values is the natural home: c_character, c_abilities, c_artifacts, c_charCreature and c_charMinions. An enum would be stronger typing. But cardMeta.type is an int that is compared and passed around as an int, including into SetupCharacters(int), so an enum would force casts at every call site. The constants have to be const, not static readonly, because they appear as switch case labels here and in GetCard and EnhancementManager. Their values must match the current literals exactly, 1 through 5 in the order above, because the server's card metadata uses these numbers.

Edge cases are about keeping the replacement exact. SetupCharacters(5) becomes SetupCharacters(Values.c_charMinions), and the check val == newCardMeta.type has to stay as it is. The switch in GetCard has case 1 stacked with default, and that fallthrough must survive when the label is renamed. The same goes for the stacked case labels in EnhancementManager. Any mistake here, such as using c_character where 5 was meant, would silently change the fallback order in the warning screen. Further files beyond those I'm touching probably contain the same literals and need a search for type comparisons against 1 to 5. I also need to avoid touching unrelated numbers like symbolType - 1 or abilityType - 1.

This is a pure refactor, so a test should assert that each constant equals its old literal. It should also check that the warning screen still picks the same Setup path, and falls back in the same order, for each of the five types, both with and without an owned card of the target type.